The converter mangles form properties whose values contain an equals sign, because only the text before the next '=' survives. Separately, resource loading treats every data entry in a .resx as binary, including plain strings. It also keeps entries from a previously loaded form, and can leave the file open after a read error. Conversions should be correct and repeatable.

In the form line parser, the line is split on every '=' after rewriting .Add( and .AddRange( into assignments. A value such as a string literal containing '=' therefore breaks into extra pieces. Splitting into at most two parts keeps the whole right-hand side intact, and I apply the same two-part split in the other parsers that read key=value lines. The colour config readers keep their split on every '=', since their keys and values should never contain '='. A test should feed a property assignment whose value contains '=' and check the value comes through whole.

LoadResources is static and fills Resources without clearing it first, so a second form inherits stale entries. I clear it on entry. Every data name= line currently sets store to true. I only store when the line carries a .base64" marker, so string values are skipped. The reader is closed only on success, so I move the close into a finally block with a null check. The catch still logs and rethrows.